In AttachValidator.SafetyCheck, the list that holds the file map read from the working copy's catalog is named `pairs`. That name suggests pairing supplied files with catalog entries, but no pairing happens. The list is just the copy's own database files, both data and log. Readers of the check misread what it counts and iterates. Rename it so the name says what it holds. The validation behaviour and messages must not change.

SafetyCheck opens the working copy's non-.ldf files and scans them. It reads CatalogReader.Read(db).DatabaseFiles into a local called `pairs`. That list is then used three ways: to refuse when it is empty, to count its non-log entries against the data files supplied, and, when no log is supplied, to walk its log entries and check each PhysicalName against the server. Nowhere is any entry matched to a supplied path. So "pairs" describes something the method never does, and the comments already say "the copy's own file map". The name should follow that wording. I am choosing `mappedFiles`: it says these are the files the map lists, and it reads cleanly in both `mappedFiles.Count(d => !d.IsLog)` and the log loop.

This is purely a rename of one method-local variable. The declaration, assignment and every use change together. The try/catch, the `want < have` comparison, the `hasLog` filter and all returned strings stay as they are. Since the variable is local, nothing outside the method can reference it, and no other file needs to change. Existing tests for SafetyCheck should pass untouched, and no new test is needed. Running them is the check: empty map, too few data files, and a log path the server already knows should still produce the same refusal text.